When two enemies of the same type are alive at once, for example two Enemy5s after the score passes 100, the collider, rigidbody and animator each one acts on are shared. Landing, shooting or killing one enemy can change the other's physics or animation. The wanted outcome is that each enemy lands, attacks and dies using only its own components, so a second enemy of the same type is left untouched. This matters because the game's difficulty ramps up by overlapping enemies.

Enemy2 through Enemy5 each keep their BoxCollider2D, Rigidbody2D and Animator in static fields such as boxenemy5, rigenemy5 and anim5, and Enemy1 keeps its Animator and BoxCollider2D static. Enemy4's own comment says that each Start overwrites those statics, so they point at the most recently started enemy. When the older Enemy5 touches Road1 and turns its collider into a trigger and its body kinematic, the code probably writes those changes to the newest one. The same goes for playing Slash5 or Dead5, or disabling the collider on death. The cause is those static fields. I am turning them into instance fields and keeping speed, the player and the avatar image static. The shared freeze check depends on speed being static, and the player and avatar really are shared. The doc comments on Enemy2 and Enemy4 need rewording to match. Any other script that reaches these fields through the class name (for example Enemy5.anim5) has to change too. I still need to search for those callers.

The test should run frames until two Enemy5 clones exist, then take the first as the older one. It then drives Road1 and ArrowZone contacts, which hit the first matching object. It should pin down several things. The older enemy becomes a trigger, becomes kinematic and plays Slash5, while the newer one stays neither a trigger nor kinematic. After a dart, the older enemy plays Dead5 and has its collider disabled, while the newer one keeps its collider enabled and has a null animator state. Gold rises to 3.